On the main menu, the start and more buttons come out the wrong width on any screen that is not 800 pixels wide. On larger screens they are too wide. They should scale the same way as the rest of the menu layout, so buttons look proportionate at every resolution.

Every rect in this layout except titlePos is written in 800 by 480 reference units and passed through GetWidth and GetHeight. startPos and morePos break that pattern because they feed Screen.width / 3.5f into GetWidth. That value is already in real pixels, so it gets scaled a second time. At 800 wide the result happens to be right. At 1600 wide the button becomes about four times the reference width instead of double. I'll replace the screen-derived value with the reference width, 800 / 3.5f, so these buttons scale once like their neighbours. titlePos also uses Screen sizes directly, but it does not go through GetWidth, so it is not affected and I'll leave it alone.

The test should build the menu after setting a 1600×1080 resolution. It should then assert that both startPos.width and morePos.width are 457, which is about 228 reference units doubled. That pins down single scaling, including how the fractional 228.57 rounds.